Two fractal behaviours need tests that pin them down. First, the Mandelbox's ball fold should grow a vector inside the minimum radius by fixedRadius²/minRadius², and inside the fixed radius by fixedRadius²/r². Second, when the resolution is not a multiple of the thread count, the rows left over after the even bands should still be rendered. Today the band test would pass even if those rows stayed empty, so a regression in either area could go unnoticed.

The Mandelbox is entry 3 in GSpot.I.SupportedFractals. The ball fold should scale by fixedRadius²/minRadius² inside the minimum radius and by fixedRadius²/r² inside the fixed radius. I don't know exactly what the fold computes now, so that still needs a look. I'll pick probe points whose membership depends on that scaling: (0.495, 0, 0) must fall outside the set, and with FixedRadius at 1.5, (-3.39, 0, 0) must also fall outside. FixedRadius is shared state, so I store the result in a local, put the radius back to 1, and only then assert. That way a failure can't leave the fractal changed for later tests.

The band test renders at resolution 10 × threads + 1, which leaves one row past the even bands. Generate now has the last band take those leftover rows. The current check, points > resolution, is too weak to notice a missing row. Instead I set View.Zoom to 0.05, close enough that every pixel looks at the bulb, and require resolution² points. Afterwards I reset Zoom to 1.5, because the settings test expects bulb.View.Zoom to be 1.5 after loading.